When selecting a variable in the symbol configuration, some early exits leave the configuration modified. This happens when the object isn't the expected kind or the requested variable can't be found. Each failed attempt should leave the symbol configuration exactly as it was, so nothing is left in a half-edited state.

Before this point the method has already obtained symbolConfiguration through m_CodesysObjectManager, and probably opened it for editing. Some exit paths, including an earlier return, probably already call Revert on it. Two paths don't. One is when symbolConfiguration.Object is not an ISymbolConfigObject4: the method just returns. The other is when globalSignature.Variables has no entry matching variableName: the method throws. In both cases the edit stays pending, and later operations or the user may see a dirty object.

I'll call m_CodesysObjectManager.Revert(symbolConfiguration) right before each of those exits. This matches how the other failure branches probably handle it. A try/finally would cover everything, but the success path needs to commit, not revert. So explicit reverts at each bail-out fit the existing style better. For the throw, the revert has to come before the throw statement so it always runs. I still need to check that the globalSignature == null branch reverts too. Tests should confirm that Revert is called when the object has the wrong type and when the variable name is missing, and that the exception message stays the same.